The team-work and employee lookups show names in the wrong language. An English user sees Arabic position names, Arabic holiday titles and Arabic full names, and an Arabic user sees the English ones. Each user should see position names, holiday titles in the team calendar, and employee full names (team members and employees with tasks) in their own language.

Several places in the employee repository pick the display name with a test of the form `LanguageId == Languages.English ? Arabic_Name : Name`. That covers `UserFullName` in the employee list and the team-work query, `PositionName` set for each team member from the loaded positions, and the holiday `Title` in `GetTeamWorkEvents`. Because the test is backwards, every language gets the other language's text. The test for this area even notes that "English reads the Arabic names, and the reverse", and its assertions expect "عامل" and "عيد". The fix is to make each ternary test for `Languages.Arabic` and pick `Arabic_Name` in that case, falling back to `Name` otherwise. Swapping the branches under the English test would also work. I prefer testing for Arabic because any language other than Arabic should get `Name`, not the Arabic text.

The test should check that an English repository gets "Worker" and "30002 - Nour Ali" for the first team member and "Feast" as the holiday title. It should also check that `GetEmployeesHaveTasks` returns the English full name along with the code. Status names in `GetEmployeeInfo` and the attendance vacation name probably need the same look. I should also keep the "code - name" format unchanged.